Trying an unowned ship from the equipment page needs proper coverage, and its pause popup is wrong. When the game is paused during a try run, the map button still appears. It should not, because a try run is a one-off sortie, not a step in level progression. The wanted behaviour is that pausing a try run hides both the map and replay buttons, leaving only continue. Finishing the run should bring the equipment page back without spending fuel, awarding gold or advancing the current level. The scene setup used by the test harness must also reflect what the pause popup actually shows.

In its non-special branch, PopupPause activates _imgMap unconditionally and then applies the normal skin. It never checks Service<GamePlayState>.Instance.IsTry, so a try run offers a way out to the level map. The fix is to make the map image's visibility depend on the try flag: it is active only when IsTry is false. Replay is presumably already hidden for try runs by other code. The test will pin that down too, so I don't need to rely on it.

There is a catch in the test harness. The pause popup shows and hides its buttons through the image fields _imgMap, _imgReplay and _imgContinue, not through the button objects themselves. The scene builder adds a PopupPause component to _gamePauseObj but never binds those fields. Toggling an image therefore either throws or has no visible effect on the buttons that "show" reports on. I'll bind each image field to the Image component on its matching button (_btnMap, _btnReplay, _btnPlay) when the scene is built. Then inspecting UIManager/PopupPage/_gamePauseObj/_btnMap shows what a player would see. A comment there will say that the buttons are drawn by the images the popup toggles. Binding only _imgMap would be enough for this fix, but continue and replay are toggled the same way, so leaving them unbound would just move the problem elsewhere.

The new test walks the real flow. It opens the ship page, selects Item1, taps _btaTryShip and confirms that the current player is Ship2. It then pauses, expects map and replay both inactive, resumes, and plays through with the sweep helper. At the end it checks that UIManager.IsUIScene is true and the equipment page is active again. It also pins fuel at 20, gold at 0 and CurrentLevel at 0, which covers the important edge: a try run must leave the player's economy and progression untouched.

Binding the images changes how the pause popup behaves in every test, so I'll also revisit the pickup test. Its comment claims the ship swap drops in level 1's second wave. That is probably inaccurate: both the bullet level and the swap come in the first wave. Seven one-second sweeps likely don't collect both reliably. The Sweeps helper will take a dwell time, defaulting to "1" so existing callers keep their timing. The pickup test will then use fourteen sweeps at half a second each, which covers the rows more densely over the same span. The comment will be corrected to match.

The assertions that matter are the inactive map and replay buttons during a try-run pause, and the return to the equipment page afterwards. The unchanged fuel, gold and level values are the other half of that. The existing pickup expectations of Ship3 then Ship1 and bullet level 2 should still hold after the timing change.